When saving a line with a parent document, a failed Save_Tulult rolls the insert back, but the form still holds the new i_ID. The next save then takes the wrong path instead of inserting again. After such a failure, the next save should insert fresh.

Today the save method runs the insert inside a transaction. When there is a parent_form and a non-empty full_id, it calls parent_form.Save_Tulult with that same transaction before Commit. If that call returns false, the method returns at once. The rollback happens inside Save_Tulult, so the inserted row no longer exists. The method, though, has not put i_ID back to -1. The success path after Commit does reset i_ID so the next save inserts. So after a failure, i_ID probably still holds the id that was rolled back, and the next save behaves as if the row were already there.

The fix is to set i_ID to -1 in the failure branch just before returning. That mirrors the success path and keeps the early return before Commit. The same pattern sits in another form's save method, so I change both in the same way and update the comments. A test should make Save_Tulult return false and then check that the next save inserts a new row rather than acting on the stale id.